Several test classes each patch the shared example scene in their own way. They reset Main.model and AudioManager.curAmbSound themselves, register the MoneyAdded prefab, add a Canvas to "UI", build a DestopPetContent node, and assemble their own HUD or campsite. The shared scene should give every test this baseline, so suites stop drifting apart and duplicating setup.

FishingSpotTests implements IDisposable only to reset Main.model to a fresh Model and clear AudioManager.curAmbSound, both before and after each test. Its HUD test also registers the MoneyAdded prefab by hand. Other suites repeat the same kind of patching. The tank test builds a private HUD under "UI". The NPC test re-registers the Main scene to bolt on a campsite. OpenPageSetting creates DestopPetContent on demand. The mini-game tests add a Canvas to "UI" and reparent the cat's fishImage. The cause is that the example scene builder lacks these pieces, so each suite fills the gaps differently.

I'll move them into the shared setup. BuildMain gives "UI" a Canvas and creates DestopPetContent/DesktopPet. The MoneyAdded prefab is registered with the other prefabs, and the cat gets a fishes/fishImage child. The GameTest base clears curAmbSound alongside its other static resets. I still need to check that the base already gives each test a fresh Main.model before I drop the constructor and Dispose here. NpcTests must then use the example campsite's merchant position. Tests should show that the HUD, settings page and mini-game work on the stock scene alone.